The instructor screen under test only wires up the pedals graph. The three consumption/emissions graphs are missing: l/100 km, km/l, and the logistics simulator's l/h. Their sampling of the fuel tank telemetry, including the average fuel readout, is never exercised. We want them hosted and checked after a short drive.

Today the host's PedalsGraph builds one GameObject named "PedalsGraph". It adds CarPedalsGraphManager by reflection and creates and switches on its Brake, Accelerator and Clutch toggles. GraphLog then prints each channel's header, visibility, sample count and last value. The consumption managers need the same setup with different types and toggle fields. So I'll pull the body out into a general Graph helper that takes a name, a type name and the toggle field names. The LogSim manager takes only Fuel and Emission toggles. Some managers probably also have an AverageFuelText field. I'll fill it with a child Text only when reflection finds it, so the pedals graph is unaffected.

GraphLog should append the average text when that field exists. That makes the test check the readout too. The test runs the drive script for 6 s. It asserts each graph's line: channels shown, 5 samples, and their last values such as 3.88, 25.79 and 0.39. It also asserts the "0.0" average on the l/100 km graph.